Rerunning the material update on lift materials adds duplicate holes when the material already carries holes conditioned "Alu,L" or "Alu,R" but none conditioned plain "Alu". A rerun should recognise any of these as already updated and leave the material untouched, so repeated runs stay idempotent.

The loop creates a MaterialLift for each entry in list and skips any material whose Desc is empty. It then decides whether the update was already applied by looking for a hole whose Condition equals exactly "Alu". Only when no such hole exists does it go on to add holes, branching on whether the entry contains "22S" or "22L". Holes can also carry the conditions "Alu,L" or "Alu,R". A material that has only those sided holes fails the exact-match check and gets a second set of holes on a rerun.

I'll widen the FirstOrDefault predicate to accept any of the three conditions. That keeps the comparisons exact, so unrelated conditions that merely start with "Alu" do not count as a marker. Splitting on commas or a prefix test would catch more than I can justify. I'll also update the comment. A test should run the update twice on materials carrying only "Alu,L" or only "Alu,R" holes and confirm the hole count stays the same.